Each line segment renders only half its quad: one of its two triangles faces the wrong way and gets culled. Separately, when the line uses its local-space setting, collision raycasts test against the wrong place. Both should match where the line visibly sits.

Each segment gets four vertices and two triangles. The first is (0,1,2) and the second is (2,3,1), both relative to the segment's first vertex. Walking those vertices around the quad, the second triangle winds opposite to the first, so with back-face culling one half of every segment disappears. Reordering it to (2,1,3) keeps the winding consistent with (0,1,2) and needs no shader or culling change. I'll update the comment to match the new order.

For raycasts, when `space` is true, `start` and `end` are probably local-space positions relative to `trsf`. `Physics2D.LinecastNonAlloc` works in world space, so I'll pass both points through `trsf.TransformPoint` before the cast. The `else` branch probably already has world coordinates, but it still needs a look. The 4-slot `hits` cap is unchanged. A test should check that both triangles of a segment share a winding, and that a moved, rotated or scaled line reports hits where it actually draws.